The Impl CHARACTER_PROPERTY class is now declared across two source files, but this file declares it as an ordinary class, so the kernel library does not compile. Both parts should combine into one type that behaves as before: same attributes, same base types, same shared table.

Here CHARACTER_PROPERTY in IxbeNix.Library.Base.kernel.Impl is a plain public class that extends ANY and implements the kernel CHARACTER_PROPERTY interface. Another file already declares the same type as public partial, with the cached property_table_21 routine. C# requires the partial modifier on every declaration, so the build fails. I could merge the two files into one, but that undoes the split. Instead I make this declaration partial too. The base list is the same in both files, which is allowed.

The attributes must appear only once. The other file drops its Serializable, RT_INTERFACE_TYPE_ATTRIBUTE, TORDADOR_CONSUMABLE_ATTRIBUTE and TORDADOR_NAME_ATTRIBUTE list, so this file's copy stays the only one. I still need to check that Serializable is declared here, just above these lines. The other file also drops the Data.CHARACTER_PROPERTY fields: property_table_21_done, property_table_21_exception and property_table_21_result. The routine still reads them, so I need to confirm they are declared exactly once somewhere else. A test should check that the assembly builds, that reflection finds each attribute once on the type, and that repeated calls return the same table.